The code comments in ResourceRepository still carry development-phase labels such as "Phase 4C" and "Phase 7D". Those labels no longer mean anything to readers and date the code. The comments should describe only what the code does, with no phase history.

The class summary on ResourceRepository begins with "Phase 4C:" before it describes the EF-backed, per-tenant REST-profile resource repository. The section divider above ListResourcesByAdminAsync reads "Phase 7D: RCM retirement support". These are planning milestones. A new reader can't connect them to anything in the code, so they add noise. The fix is to drop the prefix and keep the descriptive text. In the divider I also pad the trailing box-drawing characters so the line keeps roughly the same visual width.

I'm only changing comments here, so behaviour stays the same and there is nothing to unit test. A build is enough. The same cleanup applies to similar comments in RagRepository, PackageValidator, VaultController and PackageBuilder. I'm leaving alone the runtime strings that still mention Phase 0 or Phase 1, such as log messages, validation failure texts and stub content. Those are user-visible output, and changing them could affect tests or logs, so they need a separate look.